Several identity mix-ups cause runtime confusion. An Agent whose Origin is null, empty or unrecognised throws on every read of OriginId instead of falling back to OutSideWorld. IndexingTask and VerificationTask share the same ElementTypes value, so locks and display names cannot tell them apart. Two workflow keys, CaptureAndIndexAvailable and IsSSNRedacted, alias other flags' slots and overwrite them. Each of these should have its own distinct, non-throwing identity.

Today OriginId calls Enum.Parse on Origin, which throws for null, empty or unknown text, so the null check that returns OutSideWorld can never be reached. Switching to Enum.TryParse keeps the case-insensitive name match and numeric strings such as "7" (which still return 7 even with no matching member), and sends anything unparseable to the existing OutSideWorld branch. The current test expects an ArgumentException for "Nowhere". It should instead expect OutSideWorld, and it should also cover a default Agent with Origin unset, which is the null edge case. That also drops the test file's only use of System.

ElementTypes gives both IndexingTask and VerificationTask the value 5, so the display lookup returns one name for both. I'm giving VerificationTask 6 and removing the doc comments on the enum and on LockedElementEntity that warn about the shared value. Any stored 5s that meant verification probably need a look. In WfKeys, Doc.CaptureAndIndexAvailable points at ParameterKeys.EStampLevel and Orders.IsSSNRedacted points at IsOrderProcessed, so each write clobbers the other flag. Each should map to its own ParameterKeys member. The tests should check both display names and assert that each pair of keys is not equal. That needs a using for the Declarations namespace.